On the main menu, the second cod (cod_1) should face right, but after a scene is loaded it faces the wrong way. When tapped, it should swim out to its waypoint on the right side while cod_0 swims left. It should look like a sprite flipped in the scene, so the two fish mirror each other.

When a scene object is set up, the code matches it by its room-qualified key (inRoom) or by its plain name. It can resize the BoxCollider2D to RoomSize, move the object to a position from ScenePositions, and set its collider size from SceneSizes. Nothing records which objects the scene authored as flipped. A flipped sprite has a negative x scale, so cod_1 comes out with a positive scale and faces the same way as cod_0. Its swim behaviour probably also reads the facing from that scale, so it swims the wrong way.

I'll add a small set of flipped objects keyed by room and name, as "room_MainMenu/cod_1", and give a matching object a local scale of (-1, 1, 1) right after positioning. I'm keying on inRoom only, not also on g.name like the other tables, because "cod_1" by itself could appear in other rooms. The test taps both cod, waits, and checks that cod_0 ends between -2750 and -2500 in x and cod_1 between 2500 and 2750, with no errors.